The city scene our tests build is missing pieces the game code expects. The pause menu has no perk menu or perk buttons. The bus and the passing car are not treated as sound-effect sources. The job info menu gets two pools of work-buff icons. The park map is wired wrongly: the mystery spots sit in series between the main park places instead of beside the bridge's paths, and no node records its neighbours. The built scene should match the real one closely enough that the park jobs and the perk screen behave in tests as they do for players.

Right now the scene setup gives the job info menu its work-buff icon pool twice in a row. The same pool call, with five icons under the jobs menu, runs before the comment and again after it. The first pool's objects are orphaned: they stay in the hierarchy and are never referenced. I'll keep only the call under the comment that explains the five slots.

The pause menu gets its mobile, city and jobs sub-menus, but no perk menu. If pause code touches perkMenu or perks, it probably meets a null or an empty array. I'll add a PerkMenu child and build one button per value of PerkButton.perkType, iterating the enum rather than hardcoding a count, so a new perk type gets its button without touching this file. Each button needs thePerk set, an Image for buttonImage, and a child Text for questionMarkText, since those are the fields I'm wiring. Whether PerkButton reads anything else in Start or OnEnable still needs a look. The perk menu is created active, unlike the inactive sub-menus around it. I should check that this matches how the pause menu expects to show and hide it.

The bus and the Car are built as untagged objects, the bus with an AudioSource, so nothing marks them as sound effects. The sound settings probably find effect sources by the "SFX" tag. Without the tag, those sources would ignore the effects volume. I'll wrap both objects in Tagged("SFX", …), which returns the object, so the bus assignment and the car's position setting stay as they are.

The park map is the larger problem. Link currently appends to nodeConnections and minutesToTravel only. It never fills nearNodes, so anything in ParkMapNode that reasons over neighbours sees an empty list. The topology is also wrong. Each mystery node is a waypoint in series: exit to bot to camp, picnic to mid to bridge, picnic to top to camp. The place nodes have no direct paths apart from exit to picnic. The intended layout has direct paths between the main places: exit–picnic, picnic–camp, bridge–camp, bridge–picnic and bridge–exit. Each mystery spot hangs off one of the bridge's three paths, which it blocks while shown (the PathBlockedByMystery logic). So top connects to bridge and camp, mid to bridge and picnic, and bot to bridge and exit. I'll give the mystery legs shorter times than the direct paths they sit on and leave a comment recording which spot sits on which path. I considered keeping the series chains and only adding the missing direct links. That would leave picnic linked to the top spot, which doesn't lie on any bridge path, and the blocking rule would have nothing consistent to check against. Adding nearNodes inside Link, beside the two appends, keeps all three collections in step for every connection, whichever direction Link records.

Edge cases: nearNodes must already be initialised as a list on the node, or the Add throws, so I need to check ParkMapNode's field. A mystery node that is not shown should not act as a shortcut. That is the node logic's job, but the wiring has to give it the right neighbours. Enum.GetValues needs the System import that Pool's ITEM_TYPES call already relies on.

For tests, the park tests walk into the park, sleep to open the map and call TravelTo on nodes, waiting on ParkMapManager.isMoving. They should pin down that every place node is reachable from the exit, that travel ends at the clicked node, and that a shown mystery spot blocks its bridge path while the other paths stay open. A check that the pause menu has one perk button per perk type, and that the bus and car carry the "SFX" tag, would guard the rest.